When the scene is built, the menu manager's six player references stay empty until late in the setup, after the camera controller and the skills object already exist. Anything that reads those players early finds nothing, and the chosen robot starts at zero. The manager should point at all six characters as soon as it exists, and a valid robot should be chosen by default.

Right now the setup adds MenuManager2 and then, in the same block, creates the CameraController (whose player1–player6 are set at once) and actions2. Only later, in the combat section, does it fetch MenuManager2 again with GetComponent and fill Player1–Player6. In Unity, AddComponent runs Awake at once, so any component added in between that looks up MenuManager2's players probably sees nulls. The simplest fix is to keep the result of AddComponent and assign all six players on the spot, just as the camera already does. Make probably returns the same object for a given path, so the references stay identical to the camera's. That also removes the later GetComponent block, and the combat comment then lists only mobs, mob timers and effect templates. I could move the camera and actions2 creation further down instead, but that reorders more of the scene for no gain.

Alongside this, LootMaker.chosenRobot and chosenRobot0 default to 1, probably because the player slots are counted from 1 and 0 selects none. A test should build the scene and check that Player1–Player6 are not null and are the same objects as char1–char6 before CameraController is added.